The basic order entry has no tool window that puts account, routing, preview and Place Order around the form, the way the options order window does. The routing combo helpers that every order window shares should live with the basic entry form, so that window and the options, packaged and robot screens all fill and read routing the same way.

Right now this options control reaches into gsTT_Order_Basic for its routing: GetRoutingID, SetRoutingID and LoadRouting are all shared members called on that class and passed the Routing combo. gsTT_Order_Basic is about to become a UserControl that hosts Order_Entry_Basic_Form with an AccountSelector, the Routing combo, a Preview check and Place Order. It makes more sense for the form it hosts to own the shared routing helpers. Order_Entry_Basic_Form already has a shared SetRoutingID, and probably GetRoutingID too, so I only need to add a shared LoadRouting there and point callers at the form instead of the host. The alternative, keeping static helpers on the host, would tie the options, packaged and robot screens to a window they never show.

LoadRouting will clear the combo and add one ComboBoxItem per EnumRoutingDestination, with underscores shown as spaces and the integer value as Tag. It skips Backtest and then selects Auto. The same replacement is needed in gsTT_Order_Packaged and RobotOrderModelForm, and any other callers of the old gsTT_Order_Basic helpers still need a look. A test should check that the combo never lists Backtest, that it starts on Auto, and that SetRoutingID followed by GetRoutingID returns the same destination.